When signing fails partway, for example because the user's certificate is not found in the store, the four signing routines (documento, prontuário, ASO and audiometria) throw but keep the source PDF and the "-assinado" output file open. If the user then fixes the cause, such as reconnecting the token or choosing the right certificate, and tries the same document again, the retry fails because those files are still held open. A failed signing should release every file it opened, so that retrying the same document works without restarting the application.

Each of `SignDocumento`, `SignProntuario`, `SignAso` and `SignAudiometria` opens a `PdfReader` on the source file in the temp folder. It then passes a new `FileStream` in `FileMode.Create` straight into `PdfStamper.CreateSignature`. After that it checks the subject, may show the certificate picker, searches the `CurrentUser` `My` store by distinguished name and signs. The only cleanup is `stamper.Close()` at the very end. Several exceptions can be thrown between creating the stamper and that call: no certificate selected, an empty `colecao`, or a failure inside `MakeSignature.SignDetached`. On any of them, the reader and the anonymous output stream are simply abandoned.

That is the cause. The output stream is never bound to a variable, so nothing can close it on the error path. The handles stay open until the garbage collector finalizes them, which could be much later. Meanwhile, a second attempt on the same name opens the same "-assinado.pdf" with `FileMode.Create`, and probably fails with a sharing violation. It may also be unable to open the source again if the reader is still holding it.

My plan is to create the output `FileStream` first and keep it in a local. I will build the stamper inside a `try`, and in a `finally` close both the stream and the reader. I am deliberately not putting the stamper itself in a `using` block or closing it in the `finally`. Once a signature appearance has been set up, closing a `PdfStamper` that never went through `SignDetached` probably tries to finish the signed output and would raise its own exception. That exception could hide the real error message the caller relies on. Closing the underlying stream and the reader directly releases the handles without asking iText to finish anything.

On the success path, `stamper.Close()` still runs inside the `try`, exactly as before. It probably closes the output stream and possibly the reader too, so the `finally` closes them a second time. `FileStream.Close` is safe to call on an already closed stream, and I expect the same of `PdfReader.Close`, though that is worth confirming. The error text is unchanged, and so is the picker call through `selectedCertificate()`. A failed run may leave a truncated "-assinado.pdf" behind. That is acceptable because the next attempt recreates it with `FileMode.Create`.

The four methods are near-identical copies. Pulling them into one shared helper is tempting, but it would widen the change beyond the leak. So I will apply the same structure to all four and keep them parallel. That way a later refactor can merge them in one step.

The test should pin down the retry scenario, not just the error. It should copy the sample PDF to a fresh name and save the current subject. Then it sets the subject to a nonexistent "CN=Ninguem" and asserts that `SignDocumento` throws with the message ending in "Verifique se o certificado está instaldo ou conectado.". Next it restores the saved subject and signs the same document again. Finally, it checks through the existing `assinado` helper that the signed output contains "(Pagina 1)". Without the fix, that second call should fail on the files left locked by the first.